Saved regulation-point lines do not round-trip across locales. On a machine whose regional settings use a comma as the decimal separator, the heights are written with commas inside a comma-separated line. Reading such a file back then breaks the field positions or fails. A file written on one machine may also not load on another with different settings. Serialization and parsing of these points should give the same text and the same values whatever the current culture is, so project files stay portable.

ToString builds the line with string.Format and no format provider, so the double heights SH, TH and _Dh are formatted with the current culture. TryParse reads subs[3], subs[6] and subs[9] with plain double.Parse, which also uses the current culture. Under a culture like de-DE, a value such as 12.5 comes out as "12,5". That extra comma in a comma-separated line shifts every later index. Even when the counts happen to line up, a file saved under one culture parses wrongly or throws under another.

I'll pass CultureInfo.InvariantCulture to the string.Format call and to the three double.Parse calls. Putting the provider on the format call covers every double argument at once, and the Dms.ToString results are already strings, so they are unaffected. The DMS fields go through Dms.FromString/Dms.ToString, whose culture handling I still need to check separately; I'm not touching them here. A sibling type writes its doubles the same way, so I'll give it the same treatment with explicit per-value ToString(InvariantCulture) and invariant parsing. Files already written with comma decimals under a non-invariant culture probably won't load after this, and that deserves a note.

A test should set CurrentCulture to something like de-DE, serialize a point with fractional heights, and check that the line has exactly eleven comma-separated fields with dot decimals. It should then confirm that TryParse returns the same SH, TH and Dh and the IsUsing flag.